Several test classes each reset the game's static state on their own: the current and previous state, the settings switches, the ad timing, and the banner. Each copy resets a different subset, so tests can leak state into one another. The wanted outcome is that every test starts from what a fresh process would read, set up in one place.

Right now MenuTests and RewardsAndMissionsTests implement IDisposable. The constructor and Dispose both set StatesManager.currentState and previousState to None. MenuTests also calls Dispose() partway through a test, right after Engine.Fresh(). SettingsTests does its own version: it hides the banner, sets currentState to None, resets music, sound, vibration, Ad.state and Billing.Store.paid, and zeroes the interstitial time. These copies cover different fields, so which statics leak depends on which class ran before.

Engine.Fresh already clears PlayerPrefs, so I'm moving the whole reset there. That means Settings.Initialize, both states set to None, every switch set to Enabled, Ad.times set to default, paid set to false, and the banner hidden. After that the per-class Dispose methods and the mid-test Dispose() call in MenuTests are redundant, and I remove them. It's still worth checking that Engine.Fresh runs before every test, probably through Engine.StartGame. A test should pin down that a menu opens with the settings enabled and no ads shown, whatever ran before it.